When a new system is seeded with demo data, its Security section is never written. A backup taken afterwards therefore has no AES group secrets for the demo system, even though the CLIQ groups themselves exist. Demo systems should be seeded with their security data, so that a full backup of freshly loaded demo data includes the group secrets.

SaveDemoData works like SaveData. It saves SystemData first and passes its ID to every later section. Its doc comment lists the sections it deliberately skips, and Security is on that list. So after LoadDemoData, the CLIQ API can resolve group SIDs for the demo key groups, but no Security records exist for the system. GetFullBackupContent then produces a system whose Security.AESGroups.Groups is empty. The fix is to save Security during demo seeding. The other demo sections each have a SaveDemoData, but I will call Security.SaveData with SystemData.ID, because the section is probably already populated with real group secrets by this point. I put the call after the event sections and before ScheduleTemplates. I still need to confirm that Security has its data by then, and that SaveData needs no cancellation context here.

The doc comment has to change so that Security is no longer listed among the unseeded sections. CLIQSecureInfo, BackwardsInfo, EncryptedFirmwares and CylinderFirmwareUpgradeSessions stay on that list. A test should start demo mode, load DemoData.fmb, and take a full backup. It should then assert two things: the staff key group's SID still resolves, and the backed-up system's Security.AESGroups.Groups is not empty.